The PowerPoint display report always fills its two stock tables (display and new display) with December 2017 figures, whatever period the user picks. The per-shop lookups need to use the report's own year and month so every slide matches the chosen period. The same export also builds file paths for the placeholder image, the template, the upload folder and the generated .pptx with Windows backslashes, so it only works on Windows-style paths. It should find these files on any host. The sibling report page has the same faults and should be fixed in the same way.

In the slide-building loop, each shop's slide gets two tables. GetTable(imgSlide, 1) is filled by WriteDisplay from stockDisplaycontroller.getByShopId, and GetTable(imgSlide, 0) by WriteNewDisplay from getNewDisplayByShopId. Both calls pass the literals 2017 and 12 as year and month, while lastmonth and currentmonth, which label the columns, come from the selected period. So the headers move with the selection but the numbers stay fixed on one month. This is probably a leftover from testing. The fix is to pass the year and month of currenDate, which the method probably already uses to work out the report period. That way the data and the labels come from the same source. The sibling page has the same literals and should use its own now.Year and now.Month.

The second problem is the path strings. noimgDflt calls MapPath with a backslash-rooted verbatim string, and noImageUrl, rootFilePath, templateFilePath and folderRoot join Server.MapPath("~") with backslash segments such as Content\template\displayTemplate.pptx and Pages\Uploads\. MapPath takes a virtual path, and forward slashes are the normal form for that. On a non-Windows host a backslash is just a character in the file name, so the template copy, the upload folder check and the cleanup loop over Directory.GetFiles(folderRoot) would all miss. Forward slashes work on both Windows and other systems, so I'm changing these literals to forward slashes and keeping the string.Format pattern as it is. Path.Combine would be tidier, but Server.MapPath("~") already ends with a separator and the other page formats its paths the same way, so the smaller change keeps the two pages alike.

The third point is type-name ambiguity. GetTable walks down to Descendants<GraphicFrame>, and SwapPlaceholderText and SetContent use Descendants<Text>. Both names exist in more than one OpenXml namespace: GraphicFrame in Presentation and Drawing, and Text in Drawing and elsewhere. With the usings this file probably has, or with a new shared Presentation helper in WebApplication.Code sitting next to it, the bare names are probably ambiguous or could resolve to the wrong element type. The result would be a build error or an empty match. The shape tree holds the Presentation GraphicFrame and the runs hold Drawing Text, so I'm writing both names out in full. That keeps the current meaning. Changing the usings would touch every other use in the file.

Some edge cases are worth checking. If currenDate is January, the stored procedures behind getByShopId still receive a real month. What "last month" means inside them is their own logic and I'm not changing it. The cleanup loop deletes every file under folderRoot, and once the path resolves on more hosts it will start deleting there too. That is the intended behaviour, but the folder path has to be right, so I'll check it carefully.

Outside this file, the other report page needs the same year/month and path fixes. A project with a type also called Products may also need some names qualified, which another page already does with LogicTier.Models.Products. I still need to check whether other callers of FileInUse or the template path build the path with backslashes.

A test should generate the report for a period other than December 2017 and check that the table cells hold that month's figures for a shop with known data. It should also check that the template is found, that the .pptx is written under Pages/Uploads, and that shops with no photo show the placeholder image.